The OBJ face parsing helpers in the model import code are named ParseUno, ParseDuo and ParseTre. These names give no hint of which face format each one handles. The triangulation code has a similar problem: it names the third corner "tree". Rename these so that a reader can tell at once what each one does. The face parsing behaviour must stay the same.

The face parser splits the first vertex reference of a face line on slashes. It then dispatches on how many fields it gets. One field goes to ParseUno, two to ParseDuo, three to ParseTre, and anything else throws. ParseTre's doc comment already says it handles v/vt/vn, keeps the middle field as the UV index, ignores the normal, and allows an empty middle field for "v//vn". So the names hide what the code does. I'll rename the helpers ParseVertexIndices, ParseVertexUvIndices and ParseVertexUvNormalIndices. That matches the OBJ field layouts and reads well where the switch calls them. I'm keeping them as separate public methods rather than folding them into one, because this is purely a naming cleanup.

The methods are public static, so I need to search the project for other callers, probably tests, and update them. In the triangulation code I'll rename treeFaceIdx and treeUvIdx to thirdFaceIdx and thirdUvIdx to match first and second. No logic changes. Any existing tests should still pass once they use the new names. The three face formats, including the empty-UV "v//vn" case, are worth pinning down with tests.